The code carries redundant "Public" twins: a wrapper whose only job is to call the private ActLabel on BossDropPatch, and an alias array on BindSpeedTweaker. I want a single internal member for each, so self-tests, logging and the Bind FSM prefix all reference the same member directly.

Right now BossDropPatch keeps ActLabel private and adds ActLabelPublic, which only returns ActLabel(). SelfTest prints the current act through that wrapper in two places: the synthetic arena test and the synthetic boss drop test. In BindSpeedTweaker, ChargeStatesPublic is the internal array, and the private ChargeStates points to that same instance. The prefix filters on ChargeStatesPublic, and a doc comment exists only to explain that the two names share one array. Both pairs are pure indirection. The point of the twins was probably to let other classes reach the value without changing its access level, but internal access is already limited to this assembly.

So I make ActLabel and ChargeStates internal, delete the wrappers, and point SelfTest and the prefix at the direct names. The state strings and their exact, case-sensitive matching stay the same, so behavior should not change. I still need to search for any other caller of the old names. A self-test run should still log the act label, and the Bind delay should still be slowed only in the three charge states.